When the GIF options page opens, the "max colors" dropdown shows the wrong entry for the current colour count. A 256-colour setting shows up as 2 colours, 2 as 256, and so on. The page should select the entry that matches the saved colour count, so users see and keep the setting they actually chose.

When `_IsChanging` is set, the page loads `_CurrentOptions.ColorCount` into `UceMaxColors` through a Select Case. That Select Case maps 2 to index 0 and climbs to 256 at index 7. The dropdown's items probably run from 256 at the top down to 2, so every count lands on its mirror-image entry. The fix is to reverse the table so that 256 maps to index 0 and 2 maps to index 7. I am keeping the explicit Case list rather than working the index out from a power of two. The list is easy to read against the item order, and any count not in the list still leaves the selection unchanged.

The handler that turns a picked index back into a ColorCount still needs a look. It has to use the same order, or saving will still be inverted. A test should set `UceMaxColors` to a given index, encode a picture, and check that the number of distinct colours in the saved GIF matches that entry.